In the neighbourhood loop of this image-processing filter, the window bounds are named the wrong way round: the variables called Y span columns (x) and the ones called X span rows (y), and a comment has to warn readers about it. That makes the edge clamping and the nested loops hard to read and easy to break. I want the names to match the axes they cover, so X goes with width and columns and Y with height and rows. The filter's output must not change at all.

Right now the window around pixel (x, y) is built as YFrom/YTo = x ± halfNearness and XFrom/XTo = y ± halfNearness. YTo is clamped against width, XTo against height, the outer row2 loop walks XFrom..XTo and the inner column2 loop walks YFrom..YTo. The math is consistent, but only because every use is swapped along with the names. The comment "despite their names" admits it. Anyone adding a check against width or height is likely to pair the wrong variable with the wrong dimension.

I'll swap the names instead of rewriting the logic. XFrom/XTo become x ± halfNearness, clamped at 0 and width - 1. YFrom/YTo become y ± halfNearness, clamped at 0 and height - 1. The row loop runs over the Y range and the column loop over the X range. The four clamp blocks keep the same conditions and each still sets isFrame, so the frame flag behaves exactly as before. The scaling of totaldif is a product of the two spans divided by the squared window width, so listing the X span first changes nothing numerically. I'll keep the arithmetic of that line as it is, because this change is about names only. The misleading comment goes away since the names now say what it had to explain.

This is meant to be a pure rename, so the check is output equality. A test should run the filter on a non-square image, with width different from height, before and after, and compare every pixel. It should cover pixels near all four borders, where clamping and isFrame apply. If an axis was mixed up, a non-square image would show it through out-of-range offsets or shifted windows. A square image could hide that mistake.